The remoting proxy wrappers, such as RMNNormalFace and its siblings for mesh normal faces, patch vectors, tessellation settings and texture-vertex patches, are cluttered with casts that do nothing. Every place that unwraps a proxy to its implementation first casts the argument, the wrapped impl or the Equals operand to IImplementable, even though those interface types already expose Implementation. Some constructors also cast a parameter to the type it already has. This noise makes the generated-looking wrappers harder to read and review. The wanted outcome is the same behaviour, written without the redundant casts, across all the proxy classes.

Today RMNNormalFace reaches the underlying object in several ways. The Implementation getter does ((IImplementable) this.impl).Implementation. Equals does Implementation.Equals(((IImplementable)other).Implementation). The private helpers behind Assign, ShallowTransfer, Save and Load unwrap with (from as IImplementable).Implementation before casting the result back to the concrete interface. The constructor also passes (ISynchronizeInvoke) sync to the base, although sync is already declared as ISynchronizeInvoke. The same pattern appears in the proxies for IMeshNormalFace, IPatchVec, ITessApprox and ITVPatch.

These casts exist only to reach Implementation. The new code calls .Implementation directly on IMNNormalFace, IMNFace, IISave, IILoad, IMatrix3, IPoint3, ITab<int> and the others, and that has to compile. So those interfaces must already expose Implementation, probably because they inherit IImplementable. If so, an explicit cast to IImplementable can never fail, and `as IImplementable` can never yield null for a non-null argument. Dropping both is a pure readability change. I keep the outer casts such as (IMNNormalFace), (IISave) and (IPatchVec). Implementation is typed as object, so the result still has to be narrowed before it goes to impl. Those casts carry real meaning. I also leave the null checks on arguments alone, so null still passes through as null.

In the ITessApprox proxy, Equals tests (object)other == null. Since ITessApprox is an interface, plain other == null is a reference comparison anyway, so that can become other == null. I can also drop the trailing (ITessApprox)null, (IILoad)null and (IISave)null in the conditionals, because the other branch already fixes the expression's type. Nothing else in the thread-marshalling code needs to change. The Invoke/InvokeRequired paths and the delegate types stay as they are.

One thing I am not touching is the comments. Several comments still say the code throws InvalidCastException or NullReferenceException when an argument or impl does not implement IImplementable. With direct member access on an interface that already provides Implementation, those statements no longer describe a reachable path. They need a look and probably a rewrite, but I'm keeping this pass to the code. The INativeObject.NativePointer casts are a separate question. Implementation is object there, so that cast is still needed.

This should not change behaviour, so I don't need new tests, but the existing ones should pin a few things down. Two distinct proxies around the same implementation should compare equal, and Equals(null) should return false. Assign, Save, Load and ShallowTransfer should pass the unwrapped implementation to impl, never the proxy, and a null argument should arrive as null. The ITessApprox OperatorEquals path should likewise forward the unwrapped object. A clean build across the remaining proxy files is the main check that every touched interface really does expose Implementation.